The push notification dialog no longer builds against the updated UI list and touch components. Its carousel, the backdrop that swallows taps, the close button, the paging arrows, the page dots and the fades all use member names the framework has since renamed. The dialog should compile again and behave as before. The arrows page the carousel, and direct swiping stays off. The dots and arrows follow the focused page. Removed items are destroyed, and the backdrop fades in. Other panels built on the same list controller are being moved to the new names too, and this dialog has to keep pace.

Right now PushDialog talks to its paging controller, its touchable widgets and its sprites through the old member names. It reaches the item container through `container` and counts items with `Count`. It reads the focused page through `focusIndex`. It switches touch on and off with `enable` and reaches click and down handlers through `touchableObject`. It tints the backdrop with `meshWrapper.Color` and fades the arrows with `meshWrapper.alpha`. The components underneath have moved on: the list controllers now expose `mContainer` with `itemCount`, touch widgets expose `touchable` and `IsTouchEnable`, and sprites expose `rectMesh` with lowercase `color`. So every one of these uses now fails to compile.

The fix is a straight rename at each use site, keeping all logic as it is. I could add a thin adapter that keeps the old names alive, but the other panels on the same controller are moving straight to the new members. ClubApplicationPanelView, LeagueChatPanelView and GuildRankingPanelView all use `mContainer` and `itemCount`, so a local shim would only leave this dialog out of step. I keep the behaviour in each spot exactly as it is. The backdrop's down handler still returns true, and the close button still unloads the dialog. Drag start still broadcasts NotifyTouchUp to every item. The controller's own touch is still switched off at startup and again on every rebound update. The left arrow still calls SetClickPaging(true) and the right arrow SetClickPaging(false), and each disables itself until the next focus event turns both back on.

The one rename I don't want to take on trust is `focusIndex` becoming `closeIndex`. FocusPoint and the public index getter both depend on it. Going by the name, it is probably the page nearest the view's rest point rather than a separately stored focus. That should match at the moment delegateOnFocused fires, which is when FocusPoint runs. It may also be read mid-drag, or in OnShow before any focus event has fired, so I still need to check in the controller that it returns the settled page in both cases.

The edge cases stay where they are. An empty carousel shows no arrows, because the arrow logic sits behind `itemCount > 0`. The left arrow shows whenever the index is not 0, and the right arrow whenever it is not `itemCount - 1`. The dots are marked by comparing each position to the close index. In RemoveItem, the first dot goes whichever item left, and RemoveAll both clears and destroys the dots. Items removed from the container still go through OnContainerItemRemoved. The loops in Awake and OnShow now stop at `itemCount`, so I need to confirm that the indexer on `mContainer` still takes the same zero-based range it did before.

The touch-clip refresh in OnShowComplete and AddItem, RemoveItem and RemoveAll all move to `mContainer` with unchanged method names. On the sprites, the backdrop tint and the arrow fades move to `rectMesh`. I should check that `rectMesh.alpha` still accepts a float the way `meshWrapper.alpha` did. Other screens on these components are being updated in the same sweep, and any left on the old names will fail to build in the same way.

A test should pin down the behaviour that surrounds the renames. Opening the dialog with several items fades the backdrop from 0 to 0.7 and marks the first dot. On the first page only the right arrow shows, and on the last page only the left arrow. Tapping an arrow moves one page, and the arrow stays dead until focus lands. A swipe on the carousel does not page. Removing items destroys their GameObjects and drops a dot each, and an empty dialog shows no arrows.